The player controller carries several bits of needlessly convoluted code that trip up static analysis and slow down anyone reading it. Boolean expressions are wrapped in redundant ternaries that return true or false, and the weapon UI setup copies the weapon-name list into a misspelled local alias before indexing it. The goal is a cleanup that leaves behaviour exactly as it is, so the class reads clearly and raises no analyzer warnings. This is part of a wider tidy-up of similar patterns across the project's scripts.

In PlayerController the drag button visibility is set with `targetAmmo != null ? true : false`, and the sit state is updated with `maqX > 0.5f ? false : true`. Both ternaries return exactly their condition, or its negation. I will pass `targetAmmo != null` straight to SetActive and write the sit check as `!(maqX > 0.5f)`. I am keeping the negated comparison instead of turning it into `maqX <= 0.5f`. If maqX were NaN, the two forms would give different results, so the literal negation is the only one that is guaranteed to behave the same.

In the weapon UI block, `weapoons` is assigned from `UIWeapons` right after the three names are added. It is not a copy, only a second reference to the same list. Every `IndexOf` lookup through it can therefore read `UIWeapons` directly with identical results, and the alias can go. I am leaving the three repeated IndexOf calls in place. Caching the index would be a separate decision, and this pass is meant to stay purely mechanical.

The same kind of cleanup applies in the other scripts. Days, Hours, Minutes and Seconds get round-tripped through ToString and int.Parse, casts in a float multiply are redundant, a ternary returns a bool, and unused locals hold the result of jo.Call. None of this changes behaviour. A test only needs to confirm that DragButton follows targetAmmo, that isSit clears once maqX exceeds 0.5, and that the weapon case UI activates the same entries as before.